In the Politics parliament view setup, the president seat's frame-building code is confusing to read. The variable holding the back frame image, `back`, is reused to build the front frame image as well, so a reader sees "back" being given the `PresidentFront` sprite and sent to first sibling. Please make the naming honest so both frame images read correctly. Behaviour must not change: same object names, sprites, parent, sibling order, size and position. This is a readability cleanup only.

Right now the setup creates a GameObject named "Back", gives it an Image with `PresidentBack`, parents it under `Directory` without keeping world position, turns off raycasting, moves it to last sibling, and sets a 150 by 150 size at local position (0, -200, 0). It then reassigns the same local, still called `back`, to a new GameObject named "Front" using `PresidentFront`, and moves that one to first sibling with the same size and position. The code works. The problem is that the second block reads as if it configures the back image.

I could split this into two variables, `back` and `front`, or pull the shared steps into a helper that takes a name, a sprite and a sibling choice. A helper would remove the duplication, but it is a larger edit than this needs. Two separate locals would also work. I'll rename the one local to `frame`, a neutral name that fits both images, and keep the single reassignment. That way no logic changes at all. The existing comment about shared size and position and the sibling order still describes the code accurately.

Nothing outside this method refers to the local, so no other code needs to change. The GameObject names "Back" and "Front" stay the same, so any lookup by name elsewhere is unaffected. The `Seats[0]` president setup that follows also stays the same. If I test this, I would check that under `Directory`, "Front" is the first child and "Back" comes after it. Both should have raycasting off, a 150×150 size and local position (0, -200, 0).